The test suite has no coverage of two core economy rules, so a regression in either would go unnoticed. The first is heart refill: lives come back one at a time on a fixed interval up to a cap, any partial progress toward the next heart carries over, extra hearts sit on top of the cap, spending a heart from full starts the timer, and the unlimited-hearts booster makes play free and shows an infinity indicator. The second is the coin ledger: the balance is the sum of transactions, never goes negative, and merging two devices' saves must not count a shared grant twice. Both rules need tests.

The tests end with a group about help screens and nothing that exercises game rules. I want a "rules" section with two facts, one for hearts and one for coins. For hearts I can seed the player through the ReachMap hook: one heart, with the replenish start time set 95 minutes ago. The test then finds the HeartService in the scene. With a 30-minute interval and a cap of 5, 95 minutes earns three hearts. That gives four remaining, with 5 minutes carried over. So after a frame the stored hearts should be 4, the start time should move forward exactly 90 minutes, and timeUntilNextHeart should be about 25 minutes. Checking that the start time moves by whole intervals, and is not reset to now, is the part that catches a lost-remainder bug.

Next comes the cap. I push the start time ten hours back. The count should stop at 5 and the timer should be null. AddExtraHeart(2) should stack on top to 7. RemoveHeart is the awkward case: spending should take from the regular pool first, leaving 4 regular hearts, and restart the timer at a full 30 minutes. I give that a small range, not an exact value, because time passes during the test. Then I empty both pools, confirm HasHearts is false, grant the unlimited booster for an hour, and confirm HasHearts is true. I also check the on-screen dump after a frame. It should show m_unlimitedIcon and an empty m_countText. I expect the ∞ glyph lives in the icon and not in the count text, but the exact screen-dump format is worth a look when it runs.

The coins half splits in two. On a bare LannodexPlayerData I can check the clamp: +1000 then -1500 gives 0. Then +200 gives 200, not -300, which shows that a later gain forgives the earlier deficit rather than paying it down. For merging I need a real service. I reach the map, add a "shared" and a "local-only" transaction locally, and build a remote save with GetNewSave that holds the same "shared" id plus "remote-only". MergePlayerData is non-public. Calling it through reflection is better than widening its visibility just for a test.

I compare the merged balance against the local balance before merging, plus 1. That makes the test immune to whatever starting coins the fresh save and the reached map already hold. If the shared id were double-counted, the result would be off by 100. A union that dropped either side would be off by 1 or 10.